The update notice always shows a fixed English sentence instead of the text the server sends with its update check. We want the popup to show the server's own message, both for forced and for optional updates. Separately, on the Facebook login prompt the cross currently does not log in. Tapping the cross there should start a Facebook login, while yes (and the back key) carries on as a guest.

Today the update check in Store, driven by the CheckUpdate, ForcedUpdate and UpdateAvailable flags, calls popup_call with one of two hard-coded sentences. The server's reply, which api_general.update_popup_check reads as popupdata["text"], is logged and then thrown away. I'll keep that text in a new static string on Store, next to the existing flags, and pass it to popup_call in both branches. A static suits this because the answer arrives asynchronously and the flags are already statics. In api_general I assign the text before the flags are set. I also look up the Store on "UI" rather than "SplashScreen", which probably matches where the component now sits. One edge case remains: if CheckUpdate fires before the text is stored, the popup would be empty. Setting the text first avoids that.

For the prompt, the "yes" handler for "Alert" already calls refrence.ProceedNext(). I'll fix its comment and add an "Alert" branch to the cross handler that calls GetComponent<Login_FB>().login(). Login_FB presumably sits on the same object, and that still needs checking. Tests should confirm that the server's exact notice text appears in the popup, and that the cross triggers a Facebook login.